The character selection service stores a per-slot team array that it fills from defaultTeam, but nothing in the selection ever reads a team back. This dead state misleads readers into thinking selection tracks teams. Drop it while keeping the constructor signature callers already use.

Today the CharacterSelectionService constructor loops over SlotCount slots. For each slot it writes the first option's id into _selected and defaultTeam into _teams. _selected feeds the selection API. _teams is only written, and I find no member that reads it. It is dead state that suggests team handling the service doesn't have.

I could remove the defaultTeam parameter too, but GameLifetimeScope passes it when it constructs the service. Changing the signature means touching that registration, and keeping it costs nothing. So I keep the parameter and add a doc comment saying it is accepted but not stored. I also collapse the loop to a single assignment into _selected.

The existing behaviour should stay exactly as it is, including the fallback to id 0 when options is empty or null and the clamping of defaultCharacter otherwise. A test should check that every slot starts with the clamped default character. Before deleting, I should also grep once more for any reflection or serialization that reads _teams.